Scanning can crash with a NullReferenceException in two places. At the end of a scan the data-access layer is used even when it was never created. During MFT node matching a node is wrongly treated as both a file and a folder. Scans should finish cleanly in these cases and not abort.

At the end of the scan, after the 99% progress update, the code calls `this._DALInstance.commitTransaction()` twice, once before and once after `ProcessIEntries`. It then reads `this._DALInstance.m_isDataBaseExists` to decide whether to call `UpdateDatabaseForFolderID`. None of these check whether `_DALInstance` exists, so a scan without a DAL instance probably throws here. I'll guard each commit with a null check and add `_DALInstance != null` to the `_scanningModeOn` condition. With no DAL, the folder-ID database update then quietly doesn't run, which fits because there is no database to update. `_isScanningInProgress` is still reset between the two commits, as before.

The second problem is in the offset check. It evaluates `(aNodeObj as SysFile).Name` and then `(aNodeObj as SysFolder).Name`. If the node is a folder, the first `as` gives null and throws. If it is a file with a null Name, the second `as` throws. I'll check the type with `is` before each cast, so only the matching branch reads `Name`. Tests should cover a scan that finishes with no DAL instance, and a folder node and a file node with a null name reaching `CheckForMFTOffset`, or being skipped, without throwing.